An admin patient button tag that starts inactive, with no Localize assigned in the inspector, shows the wrong label when it is first turned on by setting a state such as Invited. The term for that state never reaches the Localize component on the tag's text. The tag should display the correct localized status text the first time it appears.

In Awake, the tag calls SetTagState(_state) first. After that comes the fallback that looks up _textLocalizer from _text's Localize component. When the GameObject is inactive and SetTagState(Invited) is called, the object is activated, and that triggers Awake. Awake then reapplies the stored state while _textLocalizer is still null, so the term is probably never written to the Localize component. The fallback only fills _textLocalizer after the term would have been needed. The existing comment already admits this ordering problem.

The simplest fix is to swap the order: resolve the fallback first, then reapply the state. Awake still disables an unset tag, because the stored state is None. The fallback stays guarded by _textLocalizer == null and _text != null, so a localizer assigned in the inspector is never replaced. The test should start from an inactive GameObject with _textLocalizer empty and a Localize component on _text. After SetTagState(Invited), it should assert that the object is active and that the Localize term is "Admin/UserList/StatusInvited".